The team management page and the lobby have several buttons that the UI test suite never presses. Nothing checks that the team power badge opens the team power info box or that its close button dismisses it. Nothing checks that the graph button shows and hides the graph page. Nothing checks that the scout and shop buttons lead to the shop, or which shop tab they land on. I want tests that press these buttons the way a user would, so that regressions in this navigation are caught.

The test class already starts a lobby through CardTests3.Lobby and taps buttons by object path. An earlier test here checks that the view mode becomes eMANU.TEAM. I will follow the same pattern: open the team page with "MainLobbyPage(Clone)/btnChangePlayer", then press the buttons on "TeamManagerment(Clone)". Each interaction goes inside Player.NoExceptions so that a thrown handler fails the test instead of slipping by.

The first test taps m_TeamPowInbox2 and checks that a TeamPowInfoBox exists. It then taps btnClose, found through that object's own name, and checks that the box is gone. For the graph, I read the current activeSelf of TeamManagerment's m_pGraphPage[0] rather than assuming a starting state. One tap must flip it and a second tap must restore it. That pins down toggle behaviour without depending on the default.

The second test loops over three buttons. Each button gets a fresh Lobby, so state from one cannot leak into the next. The team-page buttons first need the team page opened, so I decide that from the path prefix. The shop opens asynchronously, so I use Player.RunUntil with a 5 second limit, waiting for "NewShopPage(Clone)" to appear and for Player.Locked to clear. I assert the view mode is eMANU.SHOP. The key distinction is MenuDirector's m_bShopPage. Scout buttons should land on the scouting view, while btnShop lands on the shop's own first tab. So the expected value is simply whether the button ends in btnShop. I probably need to confirm that this flag really means "shop tab rather than scout" before relying on it. No production code has to change; these tests only pin down existing behaviour.